When a lookup query fails partway through checking the protocol's names (bad data, a lost link to the database), the connection opened for the lookup is never closed. It stays held open after the error. Whatever happens inside the loop, the connection must always be released.

Right now the method opens `conn`, then loops over `tableSource.Rows`. For each row it deletes the row if `NAME` is blank. Otherwise it closes any previous reader, sets `cmd.Parameters[0]`, executes a reader and loads it into `tableCurrent`. `conn.Close()` runs only after the loop ends normally. If `ExecuteReader` or `tableCurrent.Load` throws, control leaves the method and the connection stays open. So does the last reader.

I'll wrap the loop in a try/finally with `conn.Close()` in the finally. A `using` block would also release it, but `conn` is probably created and shared outside this block, so disposing it here could break later use. Closing matches what the code already does. `conn.Open()` stays outside the try, because if it fails there is nothing to close. Closing the connection should also release the open reader, but that's worth confirming. `tableSource.AcceptChanges()` and the empty-table check stay after the block, unchanged. A test should force the command to throw mid-loop and then check that the connection's state is Closed.